The test arena only creates the `dummieMaterials` array when it builds the HUD. Anything set up earlier, such as the balloon blower given its "water" look, cannot rely on those materials existing yet. The materials should be there from the start of arena setup. The notes on the starting inspector values, and on what `StartRound` has to click, should also say plainly that the load menu opens on Conquest.

Right now the `Bat` fields are set in one setup block: `conquestModus = true`, `diff_multiplyer = 2`, the lists, `colorsLeft`, then the balloon blower with its `Look(..., "water")`. But `dummieMaterials` is only filled inside `Hud()`, from `Kinds.Select(k => new Material { name = k })`. Whether that ordering actually breaks anything depends on what `Look` and the controllers read during setup, which still needs a look. Either way it is fragile: the material set belongs with the other inspector-style fields, not with the GUIText creation. Moving that one assignment up to just after `baloonblowerY` and before the balloon blower is created fixes the ordering. It also guarantees the array exists even on paths that never build the HUD. I prefer this to reordering the `Hud()` call, because the HUD should not gate unrelated state.

While I'm there, I'll note that `conquestModus` means the menu opens on Conquest. I'll also note that `diff_multiplyer` divides the clock until a difficulty is picked. The `StartRound` comment should say the menu already opens on Conquest rather than that it clicks Conquest. A test should check that `dummieMaterials` holds one material per kind, named after it, before `Hud()` runs.